Three test classes that play the game through the host each keep their own copy of the same helpers. JobsLevelTests and JobsRoundTests each build a save file by hand, and JobsMenuTests and JobsLevelTests each split the output of the "show" commands by hand. The copies have already drifted. The level tests' save has no star or score data, and the round tests' save holds only chapter 1. Each test class also decides for itself whether the player signed in today and whether the game was rated. I want one shared way to build such a save and to read show output, so every suite starts from the same profile shape.

Right now JobsLevelTests.Save builds the profile with JsonObject. It spreads levels across chapters of 30, always writes signTime as now, and gives each level only id and Level. JobsRoundTests.Save builds a chapter-1 profile by string concatenation, with stars (0 for the last level and every fifth level, 1 for the one before last, 3 otherwise) plus Score, Metal and lastTime. It sets ints.rate only when the game is rated and never sets signTime. The Shows splitter is the same in JobsMenuTests and JobsLevelTests.

I'll put one Save in HostRun that takes coin, last, signedToday and rated. It is the JobsObject version extended with the round tests' star fields, and it keeps the chapter split so levels past 30 still land in chapter 2 and later. I prefer JsonObject to string building because it escapes the nested userdata string correctly. Shows moves next to it. The level tests call it with coin 500, signed today and not rated. The round tests call it with signed today false and pass their own coin and rated values. Both then drop their local copies and the System.Text.Json import.

One behaviour change deserves a look. The level tests' saves now carry stars, and the last level shows 0 stars while the one before it shows 1. Any level test that reads star counts or a "played" state on the map should probably be checked. For the round tests, the level key and the Level field stay equal while last is 30 or less. If a round test ever goes past 30, the chapter split now changes where those levels are stored, so that case needs checking as well. The existing suites themselves pin down both setups, so running them all after the change is the real check.